Script level entry blocks the wrong players. When the selected difficulty is one the level actually lists, the player gets the "not_match" tip and cannot enter. On team levels, a player who already has a team gets the "teamNeed" create-team dialog, while a player without a team gets past that check. Both checks should block the opposite case. Valid difficulties should proceed, and only players without a team should be asked to create one. Right now the normal path into these levels is broken.

Two guards in the entry routine of GUIScriptEnter are inverted. The loop over levelData["diff_lvl"]._intDct shows the "not_match" tip and returns as soon as it finds an entry whose "lvl" equals diff. So a correct difficulty is rejected, and an unlisted one falls through to the cost check in costtp_to_lvl. The fix can't be a flipped comparison inside the loop. That would reject on the first non-matching entry even when a later entry matches. So I'll have the loop only record whether any entry matched, break on the first match, and then show the tip and return after the loop if nothing matched. Entries without a "lvl" key are skipped, as before. An empty diff_lvl list now counts as "no match" and blocks entry, which seems right. The team check tests selfHasTeam where it should test its negation, so I'll negate it. The dialog text, the creatTeam callback, the "确 定"/"取 消" buttons and the return stay as they are. I'll also correct both comments, since they describe the inverted behaviour.

The levels job test should pin both paths. Clicking team level 120 with no team should show the create-team dialog. After s2c_team_info arrives with a leader, clicking again should get past that guard and reach the later tip about the team leader not having opened the level. Entry into level 111 with a valid difficulty should still reach the Health Potion cost prompt.